Tap handling breaks when a listener registered with UtilButton.AddListener unregisters itself, or adds another listener, from inside its own OnClick or pointer callback. The dispatch loop then throws InvalidOperationException, and the remaining listeners never hear the event. Such changes should be allowed, should take effect from the next event, and every listener registered when the event fired should still be called. The default button colours that Awake applies are also wrong: they are written as 0–255 values where 0–1 is expected, so the disabled state does not come out half-transparent.

UtilButton forwards each pointer event (click, down, enter, up, exit) to listeners. When an exclusive listener is set, it invokes the method on that single object. Otherwise it runs a foreach over _controller and uses reflection to find and invoke the method of the matching name on each entry. The comment on the click path already admits the flaw: if a listener calls AddListener or RemoveLisner inside its callback, _controller changes while it is being enumerated, and the enumerator throws InvalidOperationException. A listener that removes itself after its first click is a natural thing to write, so this needs fixing rather than documenting.

The simplest fix is to enumerate a snapshot. I'll iterate _controller.ToArray() in all five handlers. Listeners are then free to change the live collection, and the change applies from the next event. I'm choosing this over two alternatives: queuing adds and removes until dispatch ends, and iterating by index with adjustments. Both need extra state or fiddly index handling for a list that is probably small. The cost is one array allocation per event. I need to check what type _controller is. If it is a List, ToArray is a member method. If not, the file needs System.Linq imported. The exclusive branch calls a single object and does not enumerate, so it stays as it is.

There are edge cases with snapshot semantics. A listener removed by an earlier callback in the same event is still called for that event, because it is in the copy. A listener added during dispatch is first called on the next event. An object added twice still appears twice in the copy and is called twice. I'll rewrite the comment to describe this behaviour in place of the warning about the exception.

The colours are a separate bug in the same class. Unity's Color constructor takes floats in the 0–1 range. BaseNormalColor, BaseHighlightedColor, BasePressedColor and BaseDisabledColor are written as byte values (255, 200, 128), so every channel, alpha included, is far above 1. Pressed then looks no darker than normal, and the disabled alpha of 128 means fully opaque instead of roughly half. Dividing each literal by 255f keeps the intended byte values readable and gives the right floats. I'm not switching to Color32, because the fields and whatever consumes them in setTransition expect Color. ColorMultiplier and FadeDuration are already proper floats and don't change.

Other call sites deserve a quick look, in case anything built on these fields or handlers assumes the old behaviour. Nothing obvious should depend on the broken values, but I'll check.

For tests, the existing UtilButton tap test should register a listener that increments a counter and removes itself inside OnClick. It should be registered ahead of the others so its removal happens mid-loop. After two taps its count must be exactly 1, and the other listeners must still receive their clicks, which proves the loop finished without throwing. The same test should assert that the disabled colour's alpha on the Button that Awake adds is about 128/255, within a small tolerance. That pins the float conversion.